The grid user control's partial files each refer to its one data grid by a different name, so they probably no longer match the control that actually exists, and the project likely fails to build. Every part of the control should reach the same grid instance under a single name.

This file reaches the grid through `m_GridControl` in two places. When the requested hierarchy type is not `GridHierarchyType.MasterDetail`, it clears `DataSource`. In `DoFilterGridAsync`, once `hasLoaded` is true, it turns on `ShowLoadingPanel`. The sibling partial files use yet other names for the same grid: `DataControl`, `GridControl`, `GridControlV2`, `MainGrid`, `GridControlInstance`, `datagrid` and `grid`. The element is `gridDataControl1`, so I point everything at it rather than keep several aliases that could drift apart again. Renaming the element to one of the old names is the other option, but most call sites would still need editing, so it saves nothing.

The behaviour must stay exactly the same. Only the receiver of these calls changes, and the conditions around them stay as they are. `m_GridControl` may be declared or assigned somewhere else; that still needs a look, and if nothing else uses it, it can go. Because the other partial files change together with this one, I expect them to compile as a whole. A test should check three things: switching away from MasterDetail nulls the grid's data source, filtering after load shows the loading panel, and filtering before load does not.